Word 2003 XML tables whose rows skip leading or trailing grid columns come out wrong. The row properties w:gridBefore, w:gridAfter, w:wBefore and w:wAfter are ignored today, so such rows are not placed on the table grid the way Word places them. These rows should be honoured, and the skipped space should show no visible borders.

Today the trPr element in this name table knows only trHeight. Any gridBefore, gridAfter, wBefore or wAfter inside it goes unrecognised, so a row that starts or ends part-way along the grid is laid out as if its cells began at the first column. I register gridBefore and gridAfter as numbers and wBefore and wAfter as a measure with a type, matching how tcW is declared, so the readers get the widths in twips. LayoutRow can then fill the skipped columns with spacer cells. Those cells must not draw borders. The border code in the presets already looks up a name table field, n60E6, on each cell's source element and gives a matching cell zero-width, Nil-style white borders. Its purpose is unclear from the name.

I would rather use that existing hook than add a second special case. So I expose a SpacerAttribute parser here for a spacer attribute in the w namespace, and I point the presets lookup at it instead of n60E6. I also need to check that LayoutRow actually sets this attribute on the cells it creates. The BorderLine-to-Border cast should return null for a null line, because spacer rows can leave style keys empty. A test should render a row with gridBefore and wBefore. It should check that the real cells start at the right column offset and that no border is drawn across the skipped span.